When the trend range is computed, the first unsaved point is read from the cached buffer trend stream twice: once for its value type and again for its timestamp. Read it once, so both values come from the same point and the stream is not accessed twice.

In this branch the code takes the attribute type and the first timestamp from the first unsaved point. That point lives in m_cachedBufferTrendStream, because the ring m_buffer may already have overwritten it. The last timestamp comes from the last slot of m_buffer. Right now it calls m_cachedBufferTrendStream.Read(0) twice. Each call probably does real work on the stream, perhaps a seek and a decode. Two calls also leave room for ValueType and LastChangingTime to come from two different reads if the stream changes between them.

I'll store the result of one Read(0) in a local AttributeValue and take both fields from it. I considered caching the value elsewhere in the class, but that would mean keeping it up to date, and a local is all this needs. The last-timestamp lookup and the comment stay as they are. A test should check that the type and first timestamp both match the first unsaved point, including after the ring has wrapped.